When one gray detector set masks out a polygon, that masked area also disappears for every set listed after it in the same GetGrayDetection call. A later set therefore undercounts its pixels, and its result depends on how the sets are ordered. Each set should judge the unmasked image independently.

Today GetGrayDetection converts the source once into _ColorImage and hands that same image to _GetGrayDetection for every set. _DisablePoly draws the excluded polygons into the image it receives. Its own comment says the masks stay there for every later set in the pass, and the comment in GetGrayDetection notes that set order matters when masks or circles overlap. I want to keep the single conversion and give each set a clone inside a using block, so the copy is disposed after its pass. The alternative is to undo each mask after its set runs. That is more fragile and still leaves any circle drawing shared between sets. Both comments need rewording to match.

In the test I insert a set at index 0 whose excluded polygon covers the lit half. The set that was first, now at index 1, must still report 2500 detected pixels. Before the fix, the mask from the inserted set would have hidden those pixels and that count would have dropped.